When the SR levels window is opened for a particular index, for example NIFTY BANK, it should show that index's levels. Instead, the indices list beside it makes its own selection once it loads, and the levels panel jumps to that index. The window should keep the index it was opened with until the user actually picks another one in the list, and then follow the user's choice. The window also opens too narrow, and the split between the list and the levels is not where it should be.

Right now `SetText` passes `Args` to `_levels.IndexChanged`, and the constructor subscribes `_levels.IndexChanged` straight to the "IndicesChanged" event. Whatever the `FrmSectors` list selects on its own, probably its first row when it fills, arrives after the opening index and replaces it. I plan to remember the opening name in a field. The event handler will forward only while that field is null. Any MouseDown or KeyDown anywhere in the list clears it, so I hook those recursively on the list and its child controls. This tells a user's choice apart from the list's own selections without having to change `FrmSectors` or the event. If `Args` is not a string, the field stays null and the window follows the list as before. Child controls that the list creates after construction would not be hooked, so I still need to check that its grid already exists in its constructor. Unsubscribing on close has to use the new handler.

`SplitterDistance` is set in the object initializer, before the split is docked into the form. At that point it has no real width, so 560 is probably clamped or lost. I set it after `Controls.Add`. I also widen the form to 980. The test should open the window with "NIFTY BANK" and wait until the list has settled on a current cell. It should then check that the levels still show NIFTY BANK's pp. Finally it presses Down in the list and checks that the levels follow to NIFTY 500.